The generated enums need extra names for values they already have. NodeScaleMode should also be reachable as SelfScale, meaning the node keeps its own scale, and NodeOp should also be reachable as DidChange, meaning a node changed. Existing names and wire values must stay exactly as they are.

Today NodeScaleMode has AutoScale = 0 and FixedScale = 1, and NodeOp starts with NodeUpdate = 0. Code that reads better with other names has no way to say SelfScale or DidChange, so it has to use the older names. I want aliases and not renames. Renaming would break every caller and change which name is used as text, and the helpers that build new revisions, such as NewRev, set Op to NodeOp.NodeUpdate. So I add SelfScale = 1 next to FixedScale and DidChange = 0 next to NodeUpdate, each with a short doc comment that says it is the same value.

The tricky part is reflection and the string name. With two members on the same number, ToString and the protobuf name lookup can pick either one. I mark each alias with OriginalName and PreferredAlias = false, so the runtime should still use FixedScale and NodeUpdate when it writes names out, as in JSON. The .proto source probably needs allow_alias and the same aliases, so that generating the code again keeps them. A test should check that each alias equals its original value, that a node carrying DidChange round-trips through binary to NodeUpdate, and that the enum formats as the original name.